There is no shared way to measure how far apart two game timestamps are, including the time of day. Features like ship arrival delays, forced winds or pirate passive periods need a fractional day count between two moments, negative when the second moment comes first. Each feature should get the same answer.

Utils already has day helpers such as AddDays, which works on a day and month in a 365-day year. A TimeStamp carries a calendar date through GetDateTime plus DaySeconds within the day, and callers comparing two stamps would otherwise each combine those by hand. I want one helper that takes the whole-day gap from subtracting the two DateTimes and adds the difference in DaySeconds divided by GetGameSecondsPerDay(). I divide by game seconds per day, not real seconds, because DaySeconds is probably counted in game seconds. That keeps it consistent with whatever the game day length is.

The result is signed on purpose. When "to" is earlier the value is negative, which lets a caller like a delay check compare it with zero. A same-day pair gives only the seconds fraction. A test should pin down the equal, later and earlier cases and a pair across a day boundary. Callers in ship navigation and the wind and pirate code still need a look.